The rich-text editor has three gaps. Asking it to export a PDF does not produce a PDF document, even though PDF is one of the export formats offered. Rendering the editor without passing AvailableLanguages can fail on initialisation, because the language setup reads that list without checking for null. And a one-shot translation swaps the editor to the translated text without keeping the source text under its own language and without telling the parent that the active language changed, so the bound ActiveLanguage gets out of step and the original can be lost.

The export switch handles the HTML formats by fetching the editor's HTML through the JS module's "getHtml" and wrapping it as UTF-8 bytes. Docx is built in the browser. Pdf has no case, so a Pdf request does not produce a PDF. The simplest fix mirrors the HTML case: fetch the same HTML and hand it to the HTML-to-PDF converter with the title "Document". The result is a file named document.pdf with MIME type application/pdf. That keeps PDF generation on the .NET side rather than adding another browser-side builder like the Docx path.

OnInitialized calls InitLanguageDisplayNames, which reads AvailableLanguages unchecked, and the doc comment even says it "must be non-null by this point". A parent that never sets the parameter therefore breaks the component. I'll give the property an empty-list default and reword the comment to say it defaults to an empty list. The type stays nullable, so what happens when a parent passes null explicitly still needs a look.

In the OneShot branch the code assigns _activeLanguageInternal, writes the ActiveLanguage parameter from inside the component, and calls "setContent" directly. That skips saving the source text under its language and never invokes ActiveLanguageChanged. SwitchLanguageAsync already does the full switch, so calling it keeps the two paths consistent. I have to check what it loads for the target language: the translated HTML must already be in the content store before the switch, or the editor could show stale or empty text.

Tests should pin down four things. A Pdf export returns non-empty bytes with the right name and MIME type. The editor renders without AvailableLanguages. A OneShot translation raises ActiveLanguageChanged with the target language. And after that translation the source content is still stored under its original language.